Nothing outside GameSubmitState learns when a game submit starts or ends. Listeners must poll the state or own the single end callback. UI needs to react to each status change: starting, success and failure. Callers also need a way to run their own undo or cleanup when a submit fails, separately from the general end-of-submit callback.

GameSubmitState sets currentStatus to Submiting when it enters. It does this after the callback so that a reader still sees the old value. When submitting ends, it restores GameController.Instance.CurrentMap from _tempMap if one was saved, and only then calls submitingEndedCallback with the status. That callback is one slot, so only one party hears the outcome. I plan to broadcast the status on the EventBus under GameEvents.SM_GameSubmitStateDidChange. I send it once right after the Submiting assignment on enter, and once at the end after the map restore.

The older constants EventId.OnGameSubmitStatusChanged and GameEvent.GameController_GameSubmitStateChange now hold that same key, so existing subscribers probably hear it too. They still need a look to confirm they expect a SubmitStatus payload. Separately, I add an onCancelAction callback. It fires only when the status is Fail, before the event and before submitingEndedCallback, and after the map is restored. A test should check the firing order, check that it does not fire on success, and check that the enter event carries Submiting.